The database test file has loose ends. Its header comment points to an internal job number that means nothing to a reader, and one assertion checks for absence in a roundabout way. A failure there gives an unclear message. The tests should read cleanly and fail with a clear report.

The header comment on DatabaseTests starts with "Job 18 and the rules of data.cs". The job number is a planning label and tells a later reader nothing. The rest of the sentence already says what the class covers: copying the quest database into the data folder, keeping it across launches of one version, upgrading it with progress carried on a new version, and reading by rank. So I drop the job reference and keep that description.

In the upgrade test, after "Database written" appears and the MissionDetails count is checked at 24, the badge check uses Assert.False on GameObject.Find("QuestBadge") != null. It asks whether the badge is absent, but if it fails, xUnit only reports that the value was true. Assert.Null says the same thing directly and reports the object it found instead. I want the test to keep pinning the same fact: no QuestBadge exists at that point. The scene builder's hard-coded counts and offsets are being tidied at the same time, but that is separate from this file.